The test for the diagnostic menu's full automatic update only proves that the update stops and warns when the STDFU.dll and STTubeDevice30.dll libraries are missing. Nothing checks what happens once those libraries are present. We need coverage showing that the update then moves past the library check, reports the firmware upgrade outcome in a dialog, and leaves the form enabled.

The existing test connects a RunningProgram, opens the diagnostic menu through its shortcut, and clicks update. It asserts that the single dialog reads "Brak bibliotek DFU potrzebnych do aktualizacji: STDFU.dll, STTubeDevice30.dll" and that the form is re-enabled. The name says the update "stops at" the library check, and that is all it covers. The success path after the check stays untested, so a regression there would go unnoticed. I am renaming the test to say the update needs the DFU libraries, and I am extending it in the same program session instead of adding a separate test. That way one connected program shows both outcomes in order.

The check looks for the libraries next to the application, so I write empty files named STDFU.dll and STTubeDevice30.dll into AppDomain.CurrentDomain.BaseDirectory. Then I click updateFullAutoToolStripMenuItem again. The second dialog should read "FirmwareUpgrade: Programator czeka w trybie bootloadera na firmware v1.2.1. | OK", and the form should be enabled again. The files must be deleted in a finally block. Otherwise they leak into other tests that expect them missing, including this test's own first assertion on a later run.